Tests that need to change the loaded scene before its first frame have to hook SceneManager.activeSceneChanged through the `before` callback and null-check every lookup. That is clumsy and hides missing objects. The Play harness should let a test adjust the built scene after Awake and before Start, directly and plainly.

Today Play's constructor resets the engine and runs `before`. It then calls Host.Boot(scene, reset: false) and then Engine.Step(). `before` runs before the scene exists, so tests that want to turn off SaveManager.loadSaveOnStart or clear SkyCycle.dayVolume subscribe to activeSceneChanged and guard each FindAnyObjectByType with `?.` or a pattern match. If an object goes missing, that guard turns a broken test into a silent pass. The handler also stays subscribed after the test.

I'll add an optional `built` Action and invoke it between Host.Boot and Engine.Step. My assumption is that Boot has already run Awake and the first Step runs Start, but I still need to confirm both. Doing it this way avoids new event wiring and keeps `before` for setup that must happen before boot. The WorldTests and SurvivalTests cases switch to `built` and drop their null guards. Those tests should then fail loudly if SaveManager, PlayerEffectManager or SkyCycle are missing, and should still pin down the original behaviour: no errors, and a save in the default slot.